The data loaders are full of explicit casts on stream reads, such as (float) and (int) around ReadShort or ReadByte. These add noise to already long field-by-field readers. The casts should go wherever the conversion is implicit anyway, with every parsed value staying exactly the same.

In the map gimmick reader, each rotation component (x, y, z) is set from stream.ReadShort() through an explicit (float) cast. C# already converts a short to a float implicitly and without loss, so the cast changes nothing. The same pattern shows up in the other loaders: (int) around ReadShort or ReadByte for globalFlag, floor, the minimap paddings and the BGM ids, (float) for startRotationY and rotationY, and a (byte) label in a switch on an int. Dropping these keeps the compiled behaviour the same and makes the readers easier to scan.

I only remove casts that widen, plus the (byte) on the constant case label. Other narrowing casts and enum conversions like (ModelCategory) and (MapGimmickFlag) have to stay. The byte read is probably unsigned and the short signed, and implicit widening keeps each one's value, so nothing changes. The loaders not shown here still need a look for the same pattern. A round-trip test on a sample record, including a negative rotation short, should give identical field values before and after.